When the device connects while the status panel is hidden, the app crashes. This happens because applying the control mode assumes the valve status view model exists. Connecting should work whether or not the Status element is visible. Other error highlighting should still update.

On connect, the code calls UpdateAccessMode, subscribes to ControlModeChanged, and then calls UpdateControlMode. That method picks controlErrorBrush: the "ErrorControlMode" resource when _device.IsErrorControlMode() is true, or null to clear the highlight. It then passes the brush to _valveStatusViewModel.SetErrorBackground, to _navigationViewModel.ErrorBackground and to _toolbarButtonHelp.Background. A comment at the call site admits the hazard: _valveStatusViewModel is dereferenced without a null check, so the Status element must be visible when connected. When the status view model doesn't exist, this throws.

I'll guard only the status view model call with a null check, so the navigation and help button backgrounds still get the brush. I'll also drop the now-stale comment. Forcing the Status element to be created would fix it too, but it ties the layout to a crash. The control-mode change handler probably runs the same path, so it benefits as well. A test should connect with no status view model, in both error and normal modes. It should check that nothing throws and that the navigation and help backgrounds get the expected brush or null.